The socket error handling in the server's receive and send paths compares `SocketException.ErrorCode` against bare numbers such as 10054 and 10050–10052. Nobody reading the code can tell which condition each number stands for without looking it up, and a mistyped digit would go unnoticed. These checks should name the conditions they mean: connection reset, network down, network unreachable and network reset. Behaviour must stay exactly the same, so the reset case still closes the endpoint and the interface-down cases still restart the socket.

In the receive handler, a caught SocketException is logged and then branched on. An error code of 10054 leads to the close path for the endpoint. The values 10050, 10051 or 10052 call OnInterfaceDown. The two send methods each repeat that same three-value test in their own catch blocks. These are the Winsock codes for connection reset, network down, network unreachable and network reset. The .NET SocketError enum has members with exactly these values, so nothing in the code needs to carry raw numbers.

I plan to replace each literal with the matching SocketError member, cast to int. That leaves the comparison against ErrorCode, an int, unchanged in meaning. I considered switching to se.SocketErrorCode, which is already typed as SocketError. That would make the comparison cleaner, but it reads a different property. On non-Windows runtimes ErrorCode and SocketErrorCode can carry different values, so moving to it could quietly change which branch fires. Keeping ErrorCode and only naming the constants guarantees the same behaviour. The existing mix of == in the reset check and .Equals in the interface-down checks stays as it is, because unifying it is unrelated cleanup. The three-way interface-down test now appears in three places and could become a helper. I'm leaving that for now so this stays a pure readability fix.

The thing to get right is the mapping itself: ConnectionReset is 10054, NetworkDown 10050, NetworkUnreachable 10051 and NetworkReset 10052. I'll check it against the enum before finishing. A test should throw a SocketException with each of these codes into the receive and send paths. It should confirm that 10054 still reaches the close branch and the other three still call OnInterfaceDown. It should also check that some unrelated code, such as a timeout, takes neither branch.